Several methods store a result in a temporary local (such as res, stream, result, r or r0) and then immediately return that local, which adds noise without adding meaning. Clean these up so each one returns its expression directly, with no change in behaviour.

In this file two path helpers do this. One is the branch that calls Project.MakeItemPath(ft, s.Id, previewFlag). The other builds a path from s.Id and the subtype, appends s.created.ToBinary() for sheets, and then calls Project.MakePath(Project.getFileType(s.type), path). Each stores the call's result in res and then returns res. The same shape appears in other places across the codebase: OpenEntry wrappers, a Clone that uses MemberwiseClone, and several SQLite Query calls inside query_try delegates. I want to fix them all together so the style stays consistent.

The intermediate is only worth keeping when it serves debugging or explains something, and here none of these locals does either. I leave previewFlag, the path building and the sheet suffix untouched. Each edit only removes a local, so return types and evaluation order stay the same. No new tests are needed beyond the existing ones passing unchanged.